In the loop that copies EUV table rows into the EVIS table, the locals are called `ev` and `et`. The names say nothing about which table each value belongs to, so the copy direction is easy to misread. Clearer names should make the code self-explanatory, with behaviour unchanged.

Inside the loop, the code first makes sure `evisTable` has enough rows by calling `AddWavelength`. It then casts the `Property` of row i in both `euvTable` and `evisTable` to `PhotometricWavelengthValue`. The EVIS value calls `InitializeWithNewValues(source, true)` with the EUV value as the source, then calls `ResetValues()` so the copied values become the row's current ones. The logic is sound, but `ev` and `et` are cryptic. `et` is especially confusing, since it looks like it could mean either table and hides which side is the source and which is the target.

I'll rename them `euvValue` and `evisValue` so each name matches its table and the direction of the copy is plain. This is a rename only. The casts, the call order and the `true` argument all stay the same, so behaviour doesn't change and no other code needs touching. The existing comment explaining `ResetValues` stays. Existing tests of the copy should still pass as they are.